Several things on the Customer Service screen misbehave after a lookup. A tag search gets recorded as a customer search, so a refresh reloads the wrong data instead of repeating the tag lookup. An employee search records nothing, so a refresh repeats whatever query ran before it. Material purchase orders land in the part PO grid, leaving the material PO grid empty. The skip counter for sales-order binding can go negative. Each lookup should refresh correctly and fill the grid it belongs to.

The refresh routine switches on LastQuery to repeat the last lookup, so each loader has to record its own kind. Today LoadDataByTag sets LastQuery to ByCustomer, which is plainly a copy-and-paste slip. LoadDataByEmployee does not set it at all, so LastQuery keeps whatever the previous loader left. I'm giving the tag query its own enum value, ByTag, and adding a matching case that calls LoadDataByTag(ComponentTag). For that I'm assuming ComponentTag holds the last tag searched, which still needs a check. The employee loader sets ByEmployee right after ClearData. I'm not adding a refresh case for ByEmployee in this pass; whether one exists needs a look. In the materials loader, dtMAtlPOs is bound to dgPartPOs. It should be bound to dgMatlPOs, which otherwise stays empty while the part PO grid gets overwritten with material POs.

In SetDataSource the plain Else decrements skipSalesOrders whenever it isn't zero. The decrement also runs when the counter is zero but dtSOH is Nothing, which pushes it negative, and after that every bind is skipped for good. Guarding the decrement with skipSalesOrders > 0 fixes this without changing the skip logic. Tests should cover four things. A tag lookup sets LastQuery to ByTag and refreshes back to the same tag. An employee lookup sets ByEmployee. Material POs appear in dgMatlPOs. Binding with a null dtSOH leaves the counter at zero.